Two small bits of clutter in GlobalVars need tidying. A stray extra semicolon follows the TimerSok load from PlayerPrefs, and an int field Dalam sits unused before Update. They add noise and may draw compiler or IDE warnings. Remove both without changing behaviour.

In the PlayerPrefs loading block, the line that reads TimerSok from "Sok" ends with two semicolons. The second one is an empty statement. It does nothing, but it looks like a typo and is easy to copy into new code. Just after that method, before the Update comment, there is a private field Dalam initialised to 0. Nothing in the context near it reads it. Before I delete it, I still need to search the rest of the class for any use of Dalam. Because it is private, no other class can touch it. As a plain int with no SerializeField attribute, Unity does not serialize it, so dropping it should not change any scene or prefab data.

The fix is only to delete the extra semicolon and the field declaration. I am not renaming or reorganising anything nearby. Behaviour should stay the same. The check is simple: the project compiles, TimerSok still loads, and the unused-field warning for Dalam no longer appears.